In the success branch of the TTS init-message handler, the list returned by TTSManager.GetAvailableLanguages is held in a variable called just `list`. The name does not say what it holds, and the other sample script uses a different name for the same thing. The variable should be named for what it contains, and both scripts should use the same name.

When the message parses to STATUS_SUCCESS, the handler in Practice_Script calls TTSManager.GetAvailableLanguages and keeps the resulting List<TTSManager.Locale> in a local named `list`. It sizes _localeStrings from its Count and copies each entry's Name into the array. The code works. The problem is the name, which only states the type, so a reader has to look back at the declaration to see these are locales. The matching handler in Test_Script has its own verb-like name, getAvailableLanguages, for the same value.

I'll rename the local to `locales` here, and in Test_Script too, so both samples read the same. The fully qualified List type stays explicit in this file, and the loop bounds and the Name copy do not change, so behaviour is the same. A quick check should confirm that after success, _localeStrings still matches the language count and order.